Every test has to end with its own check that the host session logged no errors. When a test forgets that check, a logged game error passes unseen. Any error the game logs or any command answers during a test should fail that test automatically, unless the test expects the error and clears it.

In CameraTests, and the same goes for Railway, Route, Train and Menu tests, each test ends with Assert.Empty(host.Errors) by hand. That is repetitive, and it is only as reliable as the person writing the next test. The fix belongs in the test host. Start should record every HostSession it creates. An xUnit BeforeAfterTestAttribute applied at assembly level then clears that record before each test and asserts that each recorded session's Errors is empty after the test. I prefer this to a base class with Dispose, because it covers every test class without changing how each one is declared. It also catches sessions a test starts more than once, for example after a restart.

Once that exists, the trailing asserts in the camera tests and the others are redundant and can go. The TestHost helpers ResetPlayerData and CollectErrors probably have no callers left; that still needs a look. A test that deliberately produces an error, such as a bad PlayerData line, must assert on it and then call host.Errors.Clear() so the after-hook passes. A test should pin that case down.